The settlements test does not check what happens when the option that colours overdue rows red is switched off. We need coverage showing that an overdue receivable then keeps the ordinary row template, so the setting cannot quietly stop working.

The existing test opens the settlements list from the main list and works through a receivable row, ending with a cash document for it. The only thing that decides whether an overdue row is drawn differently is COptions.RozTermRed. The test probably exercises only the case where that option is on, so a regression that ignores the setting would go unnoticed. The code of the settlements form is also changing around advMain, so this is a good time to lock the behaviour down.

I don't want a separate test with its own data setup. I'll extend the same one: set COptions.RozTermRed to 0 and invoke menuRozliczenia_Click again so the form reloads its rows under the new setting. Then I'll fetch the frmRozliczenia instance and pick the single row whose roz_Typ is 0. The assertion pins its TemplateIndex to 0, the plain template.